The test project repeats itself. DataTests and PerformanceTests each work out the sample data folder and keep their own small loaders for the family and compressor lists. DataTests also has a private EN 12900 polynomial, and the screen-driving helpers sit privately inside TecDataCalcTests. Several DataTests facts also repeat the same nested loop over every family and every compressor before doing their own checks. I want the shared test plumbing in one place and the per-compressor tests reduced to their actual assertions. What each test checks must not change. Adding the next test should not mean copying boilerplate again.

Today DataTests has its own shared Cartella and DB fields, which point at the DB folder beside the CALSAZA assembly. It also has Famiglie and Compressori loaders and a private EN12900 evaluator. PerformanceTests recomputes the same DB path and has a near-duplicate loader called Famiglia(key). TecDataCalcTests privately owns Schermata, DatiTecnici, Chiudi and Scegli. The data and polynomial pieces are not test-specific, so I'm moving them into a Friend module, Schermo. The screen helpers are going there too. The DataTests fields and functions then resolve to the module members by name.

The second duplication is inside DataTests. PolynomialsArePhysicalInsideEachEnvelope, EverySheetHoldsAValueForEachLegendCode and EveryNamedPictureAndDocumentIsShippedAndDraws all loop i over f.Count, build a ListWelrevioCompressors with Carica(DB, f(i, "index")), and then loop j over the list. Only the bodies differ. I'll write one private iterator, OgniCompressore, that yields a named tuple (fam, k) for each compressor together with its family. Each test then becomes a single For Each over it. Inside the bodies, f(i, "index") becomes x.fam and lista(j, "index") becomes x.k. Everything else keeps its existing logic: refrigerants, Alimentazioni, table, Key = 120, and the SK-only check. I considered a helper that takes an Action for the body, but assertions inside lambdas give worse stack traces. An iterator also keeps early exit and the locals readable. A flat list would work too, but the iterator loads each family lazily, exactly as the loops do now.

One detail needs checking. The old loops index the family by "index" and never by "key". Compressori(key) in the module still uses the "key" lookup for tests that want one family. I'll keep both meanings as they are. The iterator calls Famiglie() once, which is the same as the old single f per test. Each yielded fam comes from a fresh f(i, "index") call. That matches the old code, which also called f(i, "index") repeatedly, so any identity assumptions are unchanged.

EN12900 moves to the module. In the move I'll write the cubes as s * s * s and d * d * d instead of s ^ 3 and d ^ 3. The result is the same polynomial, and it avoids Math.Pow for plain multiplication. The tests compare the values with strict inequalities near the inside of the envelope, so any last-bit rounding difference cannot affect them.

Other files change too. In PerformanceTests, every Famiglia(110), (166), (120), (190) call becomes Compressori(...). Its private DB field goes away, so the module's DB is used instead. In TecDataCalcTests, the private helpers are deleted. I'll give Schermata optional famiglia and unità parameters, so "Schermata then Scegli box_Family" collapses into one call, and add a DatiTecnici(fam, prima) overload. Friend visibility is enough because everything lives in the test assembly. Name clashes are the risk. A class-level member with the same name would shadow the module member, so I'll confirm no class keeps its own copy of Scegli, Chiudi or DB. I'll also check whether TecDataCalcTests has any other private helper named like the module members.

No new test is needed. The check is that the whole suite runs the same facts with the same assertion messages: compressor name, refrigerant and eco flag in the polynomial test, and CName plus legend code in the sheet test. The iterator must still visit every compressor of every family. If it skipped any, the suite would lose coverage without failing.